The overlay point layer picks up an entity once it comes within the overlay distance. Nothing checks the reverse: that the feature is removed again when the entity is moved back out of range. A stale feature would leave the overlay showing points that no longer qualify.

The existing overlay test brings an entity within the distance, waits for a refresh, and asserts that Overlay_Point has 3 features. It then saves a measurement with OMEAS2LAYER and asserts the count is still 3, because appends to an overlay layer are skipped. The removal path is never exercised, so a refresh that only ever adds features would still pass. I want to pin that the refresh also takes features away.

The cheapest place to do that is right after the count reaches 3. I run "MOVE L 100,0", which probably moves the last entity, wait for the refresh, and expect 2. I reuse the state already set up rather than writing a separate test. The 100-unit shift has to exceed the overlay distance, and it probably does given the coordinates used, but that is worth confirming. This new baseline changes the later measurement check. Its point is still that OMEAS2LAYER adds nothing to an overlay layer, so its expected count drops from 3 to 2.